The forms code no longer builds against the current MINETRA library. The library's WinForms namespace is now spelled eBOOK rather than eBook, and its license service proxy namespace has also been renamed. The report export code and help code must compile and run again against the updated assembly.

This form loads two Crystal Reports documents, rdDocument from RptFile and rpdfDocument from RptPDFFile. It loads each once before the export loop and reuses it for every row. Both loads go through LORVAVEX.MINETRA.WinForms.eBook.CLS_Report.LoadRPT. C# namespaces are case-sensitive, so now that the library exposes the namespace as eBOOK, the fully qualified eBook references fail to resolve. The fix is to match the new casing exactly. I could add a using alias instead, but every other call site spells out the full namespace inline, so I keep that style and only correct the segment.

Other files have the same break. The help form creates CLS_PERFORMHELP under the same namespace. The license forms refer to CLS_ProjectInfo under CoreFoundation.ConsoftLicenseService, which becomes MinetraLicenseService. I should probably search the whole solution for eBook and ConsoftLicenseService to catch any other references. The load-once behaviour and the csType pairing between BuildAndInsertQRCode and DeleteQRCode stay untouched. A build succeeding plus one export run that produces both report outputs is the check that matters.